Calling CloseDialog a second time on a dialog that is already playing its hide animation runs the whole close again, so the caller's close process runs twice. A dialog should close exactly once, however many close requests arrive while it is hiding.

CloseDialog reports the dialog as closed through Util.Generic.OnClosedDialog right away, before the hide animation runs, so the dialog counts as closed while it still fades out. Nothing stops a second call during that fade. A second call repeats the report and starts the supplied process again, so side effects happen twice. There is already an mCloseCalled field. I expect it is set once a close starts, though I still need to check where that happens. The simplest fix is to return early at the top of CloseDialog when mCloseCalled is set, leaving the first close in charge. I prefer that to cancelling and restarting the hide, because restarting would change timing and could report the close twice.

The test opens the Option dialog and gives it an iTweenDebut as hideDebut so the hide actually takes time. It waits 0.5 seconds, closes with a process that increments a counter and then waits 0.5 seconds, and after 0.1 seconds of engine time it closes again. After waiting one more second, the test asserts that the dialog object is gone and that the counter is exactly 1.